Many tests read the results file that the program writes with -r, and each builds that file's path by hand. The ResultsTests class even keeps its own private copy of the path logic. I want one shared way to read that text so the file-naming convention lives in a single place and tests stay short.

Right now the esd tests, the profile and phase keyword tests, ProgramTests and ResultsTests each call File.ReadAllText on ProgramRun.Output(sin, " - Results.txt"), or in one case they rebuild the directory-plus-filename path themselves. If the results suffix or location ever changes, every copy has to be found. ProgramRun already owns Output, which joins the script's folder, its name without extension, and a suffix. The natural home for the shared helper is a small ResultsText(sin) on ProgramRun, built on Output. I'd rather do that than keep a helper private to each class, like ResultsTests.Results.

Then I replace each hand-written read with ResultsText(sin) and delete the private Results helper. While I'm there, I'll tidy the other direct path builders in the same spirit: MathTests' Centroid111, and the repeated simulate-then-read code in the profile and phase tests that goes through DataTests. The assertions on the results text keep their expected values. The tests should keep passing exactly as before, and that shows the helper resolves the same file.